The ProgressCircle view reads its XML attributes using hard-coded index numbers. These only work if they happen to match the order in which the attributes are declared in the styleable. If someone adds, removes or reorders an attribute, the wheel's bar width, colors, contour or draw-value-only setting can quietly pick up the wrong value or none at all. Attribute parsing should stay correct whatever the declaration order.

ParseAttributes currently calls GetDimension, GetColor and GetString on the TypedArray with bare integers. For example, 5 is used for bar width, 0 for bar color and 11 for the draw-value-only string. A comment admits these must match the declaration order of the ProgressCircle attributes. That ties correctness to an ordering that nothing checks. A reorder in the attrs file, or a new entry in the middle, would shift indexes without any compile error. The view would then read a color as a dimension or miss its settings entirely. The build already generates Resource.Styleable.ProgressCircle_* constants for exactly this purpose. I'll pass those instead: wheelBarWidth, wheelRimWidth, wheelBarColor, wheelBarLength, wheelRimColor, wheelCircleColor, wheelContourColor, wheelContourSize and drawValueOnly. Then the comment about ordering can go.

I'm keeping the fallback defaults and the casts as they are, so behavior with a matching order is unchanged. One thing to confirm is that each attribute name I reference actually exists in the styleable, otherwise the generated constant won't exist and the build fails. That is preferable to a silent mismatch. The drawValueOnly parsing below still only accepts the exact text "true", and I'm leaving that alone. A useful test inflates the view from XML with distinct values for each attribute and checks that each field receives its own value.